GameView keeps its own record of an automated-test command that was interrupted before it was confirmed. Automated play should recover the same way a normal move does, through the server state read that confirms or resends a pending command. The separate bookkeeping duplicates that recovery and should go.

Today RememberInterruptedPlay copies a MutationScope into interruptedPlay, but only when several conditions all hold. The scope must be automatedTest and its testRun must still equal automatedPlay. The view must not be disposed, and the scope's session must match stateCursor.Session. The command must be non-null and not Confirmed. It stores the command's Id, Game, ExpectedVersion, the session, path and body so the automated run can resend it later. That is a second, narrower recovery path beside RefreshServerState. That method names the pending command in a header so the receipt can confirm it, and sends an unknown-outcome command again, which Post drops if the game moved on. Automated moves now go through Move with automatedTest set, so they probably reach that same pending-command handling.

I am deleting the helper outright rather than keeping its guard and feeding it into the shared path. Keeping it would leave two places deciding when to resend. Its callers, the interruptedPlay field and anything that replays it still need a look so nothing dangling remains. A test should pin down a few cases. An automated move interrupted mid-post should be confirmed or resent exactly once through the state read. A reply arriving after a new session or after disposal should not resend anything.